The keyword-based attribute classes in Dalronia.Xml.Formatting.Attributes type their keyword tables as Collections.KeywordMap. The project wants these tables held in the string-keyed dictionary type instead. The short names these classes use need to resolve to their proper Dalronia.Xml types, so the attributes build and parse keywords as before.

Today each of these attribute classes, including this two-keyword boolean-style one with False = 1 and True = 2 and no "inherit", declares a readonly Keywords field of type Collections.KeywordMap<ValueAttribute>. It fills the field from PropertyDefinition.CreateKeywords with integer/string pairs that mirror the public constants. I want the field typed as Collections.StringKeyDictionary<ValueAttribute>, and I am making the same edit in every sibling class, such as BorderPrecedenceAttribute and BreakAttribute, so they stay consistent. CreateKeywords probably has to return that dictionary type, and that still needs a look.

The classes use short names like ValueAttribute and AttributeBase. I am pinning them with namespace-scoped using aliases: ValueAttribute to Dalronia.Xml.IAttributeValue, AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase, plus ParseCallback and FormatState. I prefer this to fully qualifying each use, because the block is identical across files. The keyword integers and constants stay untouched. A test should check that "false" resolves to 1 and "true" to 2, and that an unknown keyword is still rejected as before.